The match test that checks a local win gets shared to the social feed only accepts the local seat "sending agari", which is its self-drawn win. The hand can also end in a ron when another seat discards the tile the pair waits on. In that case the test fails even though the win and the share post are correct. The test should accept either kind of win.

The test plays hands and skips any draw that would complete four three-of-a-kinds and a pair, because the menu's auto-win toggle would declare it. Then it finds the first log line where alice's seat logs "sending agari". It asserts that line exists, that an SNS post containing " - I won with it!" follows it, and that no exception appears. The comment on the skip says the toggle declares "the tsumo", but the same toggle probably also calls a win when another seat discards the pair's tile. That path likely logs "sending ron" rather than "sending agari". When it happens, FindIndex returns -1 and the assertion that agari is greater than 0 fails.

I'll widen the regex to match "sending (agari|ron)". The index still marks where the win happened, so the check that the share post comes after it keeps its meaning for both outcomes. I'll also fix both comments so they speak of a win, not only tsumo. The other checks stay as they are: the SNS post after the index and no "Exception" anywhere in the log.